The code that copies a union with an unsigned 64-bit discriminator narrows the value to a signed long and then compares it with member labels. The result is correct only because the casts happen to cancel, and it obscures what the code means. This part of the any/union copy logic also has many redundant casts on the value, object-reference and octet writes. I want the discriminator kept unsigned from end to end and the needless casts dropped, with behavior unchanged.

In the tk_ulonglong branch, the discriminator is read with read_ulonglong, cast to long, and then cast back to ulong for write_ulonglong. Each member label is also extracted as ulong and cast to long before the equality test. The bit patterns come out the same, so the matching is probably correct today. Still, the round trip through a signed type makes a reader wonder whether values above the signed maximum are handled. It also invites someone to add an ordering comparison later that would be wrong.

I plan to keep sul as ulong throughout. It gets written directly and compared directly against extract_ulonglong(), which makes the casts unnecessary. While I'm in this area, I'll drop casts the compiler doesn't need. These are the (object) casts on read_value results before write_value in the tk_value, tk_value_box and abstract-interface paths, the (Object) cast on read_Object before write_Object, and the (byte) casts on the literal 0 and 1 passed to write_octet. Constant ints in byte range convert implicitly. I'm leaving the (string) null casts alone, since they probably pick between write_value and read_value overloads and removing them could make the calls ambiguous.

I need to confirm that each cast I remove doesn't change which overload gets chosen, especially for write_value and write_Object. A test should copy a union whose ulonglong discriminator is above the signed 64-bit maximum, and check that the right member is selected and the value written out is unchanged. It should also check a value that falls through to the default member.